Typing a server port that is not a number, such as "11OO2" with letters O in place of zeros, into either the collector install screen or the config.cfg settings screen, currently makes the save blow up with an unhandled parse exception. The user gets no useful explanation. Both screens should instead show a plain "Porta inválida." message, put the cursor back in the port field and leave the configuration unsaved, so the user can fix the typo. An empty port should still keep the previous port.

Both mediators copy the form into Configs field by field. When the port text is not empty they call Int32.Parse, or int.Parse in the settings form, directly on txtPortaServidor.Text. For non-numeric input that throws. In the install path the comment says the throw happens before any file is written, so nothing half-installed is left behind. Still, the user sees an exception instead of a message, and whatever surrounds the save probably treats it as a crash. The empty-string case is deliberate: it keeps Configs.porta unchanged, and I want to keep that.

I'll use TryParse with the current Configs.porta as the starting value. If the text is empty or valid, assigning porta back is correct in both cases. If TryParse fails, I show "Porta inválida.", focus the port box and return before any later assignments or writes. Catching the exception around Parse would also work, but TryParse says what is meant and avoids using exceptions for control flow. Only the port is validated here. Range checks such as 0 or values over 65535 are a separate question.

The tests should pin down both forms. For the installer, set "11OO2", answer Yes to the confirmation and click install. Then assert that the message text was captured and that config.cfg does not exist. After that, correct the port to 11002 and check that "porta=11002" ends up in the written config. For the settings form, clicking Salvar with the bad port should record the same message, and the existing save flow should continue once the port is valid.